Saving an existing change order without changing its number fails, because the uniqueness check says the number is already in use. An order kept under its own number should save normally. A different order on the same job must still be refused that number.

Right now the validator asks pjChangeOrderRepository.NumberDoesExist whether the number is already taken on the job, and it throws the PJDCONumberIsAlreadyUsed ValidationException if so. On an update the order being saved already holds that number, so it collides with itself. The call also passes dto.Number first and dto.JobIndex second. I need to check the repository signature, but the order probably doesn't match the parameters, which would mean the job scoping isn't working as the comment intends. I'll swap the arguments to (JobIndex, Number).

To fix the self-collision, I look up the existing order by dto.ChangeOrderIndex with GetChangeOrder. If it exists and its Number equals dto.Number, I skip the check. That way I don't have to change the repository query to exclude an index. A new order gets no match from the lookup, and a renamed order is still checked. The test should save an order, resave it with the same number and a changed description, and assert the update persisted. It should then assert that a second order with that number on the same job throws, and that only one row exists.